When a static-DAC run is started after an earlier run, it inherits state from that run: the initial reservoir pressure and the total volume offset are left over, and the static flag can stay set into a later normal run. This throws off volume tracking. Each new run should start from a clean baseline.

StartFlowing calls SetData with the caller's values, but it never clears _IsStaticDAC. So after a static-DAC run, a normal regulated run can probably still behave as static. I'll clear the flag right after SetData, so a regular start always runs in regulated mode. The static-DAC start path calls StopFlowing first, so earlier volume is carried into ExtendedVolume. It then sets StartingDAC and _IsStaticDAC, but it keeps whatever InitialReservoirPressure and TotalVolumeOffset the previous run left behind. Since that earlier volume is already folded into ExtendedVolume, keeping the old offset probably counts it twice. The old initial pressure also gives the wrong baseline.

I'll rebase after StopFlowing: set InitialReservoirPressure to FinalReservoirPressure and zero TotalVolumeOffset. I'm choosing this over having the caller pass a pressure, because the last measured final pressure is the real starting point for the reservoir. Tests should check three things. A static run following a normal one has a zero offset and starts from the prior final pressure. Volume is not counted twice across runs. A normal StartFlowing after a static run has _IsStaticDAC false.